Each key press forwarded from the remote controller creates a placeholder window source that is never released. Over a long presentation driven remotely, these undisposed window sources pile up. Each one should be cleaned up once its key has been handled, with remote key handling working exactly as before.

Right now the remote key handler converts the incoming value to a Key and builds a KeyEventArgs. That needs a PresentationSource, so the handler makes a fresh HwndSource with zero styles and position, an empty name and IntPtr.Zero as the parent, then calls Presentation_KeyDown directly. Nothing disposes that HwndSource, so each remote key press leaks a native window handle and its managed wrapper. The comment even says it is never disposed.

I'll wrap the HwndSource in a using block so it is disposed right after Presentation_KeyDown returns, and update the comment to match. I could cache one source in a field and reuse it, but then I would have to manage its lifetime at shutdown. Because this callback is probably invoked off the UI thread, creation and disposal would also need thread affinity. A per-call using keeps the current behaviour and scope. One thing still needs checking: Presentation_KeyDown and anything it calls must not keep args.InputSource or defer work that reads it after return, because the source will be disposed by then. A test should send repeated remote keys and confirm that the handling is unchanged.